When a boolean setting is stored in the XML as a short number, "0" does not turn the setting off. If the default is true, "0" still reads as true. Zero should read as false and any nonzero whole number as true, whatever the default.

The reader leaves the default in place for an empty node. Text of four or more characters goes down the boolean-parsing path. Shorter text goes through Convert.ToInt32, and retVal is set to true only when the number is nonzero. A zero never writes anything, so retVal keeps whatever default it started with. That is harmless when the default is false, but wrong when it is true. The comment even records this as "zero keeps the default".

I could add an else branch that sets false. Assigning the comparison result directly to retVal is shorter and states the intent. I'll update the comment to say zero gives false.

Some behaviour stays as it is. "1.5" still throws inside ToInt32 and falls into the catch, which keeps the default. Empty text still keeps the default. Negative whole numbers shorter than four characters count as nonzero, so they give true.

A test should check that "0" gives false when the default is true, and that "1" gives true when the default is false. It should also confirm that empty text and "1.5" still return the default.